On fields whose cells are not square, items land in or are checked against the wrong cells. A world position's row comes out wrong, and an item's paddings are turned into absolute cells with the cell sizes mixed up. Grid mapping should respect each cell's own width and height, so rectangular cell layouts behave as square ones do.

In GFieldController, WorldPositionToFieldPosition takes the column index from the normalized x divided by the cell width. It takes the row index from the normalized y divided by the width as well. That is only right while cells are square. The existing comment gives the case: with 10x20 cells, y = 45 yields row 4 when it should be row 2. I'll divide y by height. The cast to int truncates, and because the earlier bounds checks keep the normalized value non-negative, it still acts as a floor. The column computation stays as it is. Separately, the caller that builds absolutePaddings passes _gField.cellHeight and then cellWidth into PaddingsToAbsoluteCoordinates, whose parameters take width first and height second. So I'll swap the arguments at the call rather than touch the method's signature, and leave any other callers alone.

Square fields produce the same results as before, so only rectangular layouts change. A test should use non-square cells and pin that y = 45 with width 10 and height 20 maps to row 2. The column for a given x should stay unchanged. Paddings resolved for an item on such a field should cover the expected cells.